When a till moves to per-code stock, the move happens silently. The migration endpoint only reports that there is nothing to migrate. The till should move to per-code stock once, on its first index build, and keep a report of what moved. The till can then show that report until someone acknowledges it, so staff know what changed.

Right now a GET on /api/codestock-migrate on a fresh till answers with "none" true, so no report comes out of the switch to per-code stock. I want the first index build to do the move once and record notes. The endpoint will then return a "seen" flag, false until the till posts to the same endpoint, which answers "ok" and marks the report seen. The server needs somewhere to collect those notes while the index builds. In the constructor I'll start a list of string arrays next to the image-list TTL settings. Each note is probably a set of fields.

The test gets renamed to describe the new behaviour. It should pin the sequence on a fresh till: "seen" starts false, the POST returns "ok", and a second GET returns "seen" true. I'll keep the existing checks on options, the order-number prefix, the 405 for POST on /api/codestock and the "args" error. The code still needs a check that a rebuild doesn't repeat the migration or reset "seen".